The save-data loading code in the game data manager is hard to follow because of its local variable names. The backup save file's deserialized object, its formatter and its field list carry a bare "1" suffix that looks like an index rather than "backup". In the store-initialisation loop, a variable named after machine state actually holds an empty store cell. The default workshop ID is also a string literal written inline. The code should read clearly so the main-versus-backup merge logic can be reviewed safely, with no change in behaviour.

The loader deserializes the main save into `od` and, when a backup file exists, deserializes it into `od1` using a formatter called `bf1`. If both load, it keeps whichever has the later `saveDateTime`. If loading the main file fails, it copies public non-literal fields from `od1` onto `this`, iterating `odFields1`. The suffix "1" tells the reader nothing. In the fallback branch especially, it is easy to misread `od1` as another copy of the main data. I'm renaming these to `odBkp`, `bfBkp` and `odFieldsBkp` so every use says "backup". That matches the existing `gmBkp`, `hasBkp` and `FullDataFileNameBkp()` naming.

In the store-initialisation loop, `machineState` holds the result of `EnlargerDescriptionMachine.EmptyStoreCellState()`, which is a `MachineStoreCellState` representing a store cell. Renaming it to `cellState` matches what it is. I'm leaving the loop bound `DEFAULT_STORE_TILE_COUNT_MACHINES` and the `Add` call as they are.

The default workshop is created with the literal "1" as its ID. I'm replacing that with a named constant, `DEFAULT_WORKSHOP_ID`, so the value lives in one place. That constant has to be declared with the value "1". I still need to check whether it belongs in this class or on a shared base. Any other place that hardcodes "1" as the default workshop ID would probably benefit from using it too. Saved files store the ID string itself, so existing saves remain compatible as long as the value stays "1".

No behaviour should change. The renames are local, and the `IsLiteral` filter in the field-copy loop means the new constant, if declared as `const`, is not copied by reflection. A test should check that a fresh manager creates one `DefaultWorkshop` workshop with ID "1". It should also check that when the backup's `saveDateTime` is newer, the backup's data wins. Finally, it should check that when the main save cannot be read, the fields are restored from the backup.